The share test for a program overview calls the view model's ShareCommand directly on the UI thread with hand-built gamepad event args. It never presses the real share button, so broken bindings or button wiring would go unnoticed. The test should press the actual on-screen button, as a player would.

The test opens the "v-halo4-trailer" program and waits for ProgramOverviewViewModel.Program to load. It then calls ShareCommand.Execute from Host.OnUi, passing an InputModalityRoutedEventArgs that it builds itself with InputModality.Gamepad and a UserInformation of (0, 0). After that it waits for SocialNetworkLinkPost.Posts to grow by one and checks the post title. Going straight through the command skips everything between the button and the view model: the XAML binding, the button's name and visibility, and the way input modality and user are filled in. A test passes even when the button cannot reach the command.

I'll find the button named "Broadcast" in AppStart.Page using VisualTreeQueryHelper.FindChildrenOfType<Button> and press it with AppStart.PressButton, standing in for player one's controller. I still need to check that PressButton exists, or add it, and that it raises the routed event with gamepad modality and user zero. If no button is found, FirstOrDefault returns null, and PressButton should fail clearly in that case rather than hang. The existing asserts on post count and title stay as they are.